The gameplay GUI controller has unclear names: the punch-animation coroutine is misspelled as "Puch", and the fever-mode target colour is called `col5`, which says nothing about its purpose. As part of a project-wide typo cleanup, these should read correctly without changing behaviour.

Today, after the fever particle emit, the controller starts the `PuchCharacter` coroutine. It briefly scales `character` to 1.01 and then waits 0.1 seconds. Separately, when `state == 1` it tweens `matColor` toward `col5`, which is opaque black, over 2 seconds. The misspelling and the meaningless number make both harder to read. Given `psFeverMode`, the state-1 branch is probably the fever look, so I'll rename the colour `feverCol` next to `orgCol`. I'll fix the coroutine name to `PunchCharacter`. Neither value or behaviour changes.

The coroutine is started by a direct method call, not a string, so the compiler will catch any call site I miss. I still need to search the project for string references to "PuchCharacter" in StartCoroutine, SendMessage or UIButton `methodToInvoke`. The sibling store files rely on string dispatch like that, so such references could exist. `col5` has no access modifier, so Unity doesn't serialize it and no inspector data is lost. Any test only needs to confirm that gameplay and the fever colour transition behave exactly as before.